When a theme file is damaged, importing it still shows "主题导入完毕", and saving a theme afterwards still shows "成功保存在…", even when nothing was really imported or written. This misleads users into thinking their theme is fine. The import and save toasts on this screen should show "错误：" plus the failure reason when the operation fails, and the usual message only on real success.

On import, the worker thread calls FileHelper.DeCompress(sourceFile, hwtPath) and only uses its return value in the `== "OK"` check. It then always posts "主题导入完毕", so the reason for a failure is thrown away. Save works the same way: FileHelper.DotNetCompress's return value is ignored, and "成功保存在" + targetPath is always shown. Both helpers already return "OK" or some other string. The simplest fix is to keep that string in a local `result` and build each toast from it: the old text when it equals "OK", otherwise "错误：" + result. I prefer this to adding exception handling or new status types, because the helpers already report failure this way.

For saving, the call sits inside a conditional block, so `result` has to live in the enclosing scope, and I still need to check how it is declared and initialised for the case where that block is skipped. The desktop hwt screen and the mtz screen need the same change. A test should import a junk file ("x") and then try to save. It should see exactly one "错误：" toast per import and one per save, and no "完毕" or "成功" anywhere.